The enum members our data-access code uses to tag status-map items and legacy link device types have grown inconsistent names. Doors, outputs, inputs and readers are each tagged in a different style: plain words, an "et" prefix, all-caps, a long prefixed form, or an unclear numbered name. That makes the delete paths hard to read and easy to get wrong. We want one consistent naming scheme for these kinds, used everywhere they are referenced, with no change in what gets deleted or stored.

In this file there are three door removal paths: deleting a single door by number, deleting a list of doors, and deleting a door board from a panel. Each one clears the door's status-map entry by calling StatusMapsDB.DeleteStatusMapItem with eEntityType.Doors. Each also removes the door's warnings and group memberships. The board path then calls DeleteLegacyLinkByComponentType with lenAC215andLegacy and eDeviceType.DOOR. The sibling output, input and reader classes use the same calls with their own mismatched member names, so the enums themselves are getting consistent names. Every reference has to follow, or the build breaks.

I'm renaming the members outright rather than adding aliases beside the old names. Two names for one value would keep the confusion this cleanup is meant to remove. Status-map item kinds take one shared prefix, SmItemDoor to match SmItemOutput, SmItemInput and SmItemReader. Device types take the plural form, Doors alongside Outputs and Readers. Sharing the word "Doors" between eDeviceType and the old eEntityType member is harmless, since they are separate enum types. The bigger risk is the underlying values. These kinds are probably stored in database columns or matched against stored rows, so I still need to check that each renamed member keeps the value its old name had, rather than being reordered.

The other changed files need the same treatment, and any other code that references the old names will need updating too. A test should delete a door and confirm its status-map row is gone. It should also delete a door board and confirm that legacy door links on that panel are removed past lenAC215andLegacy, exactly as before the rename.